The revive/prop manager still refers to the old level-mode and power-up timing names. The level run's statistic data now stores its mode as GameLevelModeType, and story-mode levels are what the rest of the game checks for. So this class no longer lines up with it and probably does not compile. Story-mode levels should again get the tutorial free revive on their first nodes and be marked failed when the player gives up. Power-ups that act at the start of a run should stay selectable and take effect.

Today GamePropManager compares statisticData.levelModel against LevelModel.NormalChannel in two places. One is the revive setup, where a node with NodeId at most 3 gets IsFreeRevive, tutorialMode and no ad revive. The other is OverPropEnd, which clears isSuccess before TaskViewModel.LoadStatisticLevel runs. It also checks effectOpportunity against EffectOpportunity.GameStart, once when it wires SelectPowerUpItem as the use command and once in UseProp before it adds the effect through ItemEffectManager. The statistic data's levelModel field is typed GameLevelModeType. TaskViewModel now keys its goal thresholds, its success check, its star count and its choice of result scene on GameLevelModeType.StoryMode. So the old comparisons are against a different type and must follow.

I am renaming the comparisons in place and leaving the logic alone. StoryMode is the mode that TaskViewModel treats as the normal, goal-driven level, so the free-revive tutorial and the forced failure belong to it. I am not adding a mapping layer between the old and new enums, because the data now holds only the new type. For power-ups, GameBegin is probably the current name for the start-of-run timing. It is worth confirming in the EffectOpportunity definition that it means the same thing and is not a new, separate value. I should also search the rest of the project for leftover LevelModel or GameStart references.

Tests should cover four things. A story-mode run on nodes 1 to 3 gets the free revive and tutorial mode, while node 4 does not. Endless and tutorial modes are not marked failed in OverPropEnd, but story mode is. Start-of-run power-ups get their select command. UseProp adds an effect only for those power-ups.